A report whose panel holds a segmentation can be saved into a report file of its solution. When that file is opened again, the panel does not come back as a segmentation. Pivot, rank trend, SQL and DAX panels already reopen from their saved queries; segmentation panels do not. Opening the saved file should bring the segmentation back: the same segmented member, by the same measure, with the same filters, giving the same segments as before the save. Until then, a saved segmentation report cannot be reopened the way it was left.

The sheet builds each panel's control by looking at the panel's Tag in one Select Case. A panel made from SAData becomes a segmentation. For a ReportPanel read from a report file, only a PivotQuery, a RankQuadrantQuery, a SqlQuery or a DAX query is handled. A ReportPanel whose Tag is a SegmentationQuery matches no case, so the saved segmentation never becomes a control. The segmentation side now has a CreateInstance overload that takes a SegmentationQuery. Its LoadSegmentationQuery reads the column, row and filter axes back into fresh SAData on the query's data source. So the sheet only needs a case that hands the query to that factory. This mirrors what the pivot and rank cases already do.

I put the new case next to the PivotQuery case and write AdomdSegmentationControl by its full namespace path. Case order matters in a Select Case True. If SegmentationQuery shares a base with PivotQuery, the pivot case could catch it first, so that type relationship still needs a look. CreateInstance returns Nothing when the cube lacks the segmented object or the measure, or has no cube at all. I still need to check that the code after the Select copes with a Nothing MyControl the same way it does for the other factories. The class summary also needs updating so it lists the report file's segmentation query with the other query kinds.

A test should build a segmentation panel from SAData and run it, then record its segments. It should then save the document into a report file and open that file again, read anew from its folder. It should assert that the reopened control is a different instance that yields the same segments.